Our database backup has several reliability problems. It only works when the server accepts Windows authentication; with a SQL login, every bcp export fails. Some table failures go unnoticed because only one exact exception type counts as an error. A retry of table-script generation, or a second run, can leave duplicate table scripts. A file written shortly before midnight can be judged as not written today. An early failure can throw a second error that hides the first. Parallel export also has race conditions. Backups must work with either login type and report every failure correctly.

Several separate faults sit in this backup class. IsFileCreatedToday formats LastWriteTimeUtc and compares it with DateTime.Now. When the local offset moves the UTC date to a different day, a file written today does not match. Both sides should use local time, and the summary comment should say so. The script step has a similar problem. CreateStructure appends to the .sql files, so the four-attempt retry loop around it can repeat table scripts after a partial write. A repeated run into the same folder can probably do the same. I will clear the existing *.sql files in sPath before the table loop, using the existing DeleteFile helper. This is simpler than tracking which tables are already written. The retry comment also has to change. One thing to check first is that sPath holds only generated scripts, because every top-level .sql file in it gets deleted.

The bcp calls always pass -T, for both the format step and the data step. That works only with integrated security. This class already keeps _connetionString, so I will parse it with SqlConnectionStringBuilder. If IntegratedSecurity is set, the argument stays -T. Otherwise it becomes -U and -P, built from UserID and Password and wrapped in quotes. A small helper keeps both bcp command lines the same. I still need to confirm that the SqlClient namespace is imported in this file. A user name or password that itself contains a double quote would still break the quoting. That is an edge case to keep in mind.

b_RunWorkerCompleted treats e.Result as an error only when its type is exactly Exception. b_DoWork may store derived types such as IOException or a Win32 exception. Those results are silently treated as success, so hasError and the error log miss them. Checking with "is Exception" fixes this. I will also correct the summary comment, which claims only exact Exception is stored.

The worker code has three races. The start-up loop pops DBTables without any lock, while completed handlers may pop from the same stack. The wait loop also checks DBTables.Count and isWorkersBusy with no lock between the two checks. I will take the "WAIT_TABLE" lock around the initial pop and around a combined pending check. Both wait loops will use that check. The completed handler probably pops under the same string lock; I need to confirm that so all three places share one monitor. Inside b_DoWork, errorTables.Push runs on worker threads, so it needs its own lock, on errorTables. Any other place that reads errorTables while workers are running should be checked too.

In the failure handler, lockedFileName calls process_args.Contains even though the comment itself says process_args is null when the failure happens before any bcp command is built. That throws a NullReferenceException and hides the real error. When process_args is null, the handler should give lockedFileName a null value, so the lock diagnosis is skipped.

Tests should check the following. A file touched just now counts as created today. Running CreateStructure twice leaves each table script once. A connection string with User ID and Password produces -U and -P, and one with Integrated Security produces -T. A worker result holding an IOException sets hasError and adds the table to errorTables. A failure thrown before any bcp arguments exist is reported without a NullReferenceException. A multi-table run with several workers should finish with every table exported once and the wait loop ending.